When the GNSS source is USB, SkyForce, or Bluetooth with a reported accuracy value, the light bar switches to showing GNSS accuracy. The status view does not follow it, so the two displays disagree. The status view should show the accuracy-type indicator in the same cases as the light bar.

In this branch the code already checks whether the current GNSS source is Usb or SkyForce, or is Bluetooth with a non-null accCm. If so, it sets LightBarView.GnssAccuracyType to Accuracy and then fills LightBarView.GnssAccuracy from accCm when that is present. StatusView apparently has its own AccuracyTypeEnum with an Accuracy member, but this path never sets it. The status view is probably left in whatever mode it was in before, or in its default.

The fix that fits the code is to set StatusView.GnssAccuracyType to StatusView.AccuracyTypeEnum.Accuracy right next to the light bar assignment. Both views then switch on the same condition. I won't try to share one enum between the two views, because each view defines its own type. The else branches and the code that sets a non-Accuracy type still need checking, probably to make StatusView mirror LightBarView there too. The same goes for whether StatusView needs an accuracy value and not just the type. A test should confirm that for each of the three qualifying sources, StatusView reports the Accuracy type, matching the light bar.